Two local variables in the rotation helpers are both called `angle2`, yet neither is a second angle. One holds the roll taken from the vector's z component, and the other holds only the sign of the rotation direction. Rename them so each name says what it holds, with no change in behaviour.

The method that turns a shrink-wrapped vector back into a quaternion reads the z component into `angle2` and passes it to `Quaternion.Euler(0, 0, angle2)`. The nearby comment already calls that value the roll, applied first in the local frame, so I'm naming it `roll`. In the later method, inside the `angle > 0` branch, `angle2` holds `Mathf.Sign` of the dot product between the normalized vector part of `from2to` and `axis`. That value is a ±1 direction factor that multiplies `angle`, not an angle, so I'm naming it `sign`. The generic name made it look as if a second angle were being combined.

Both variables are local and used once each, so nothing outside these methods needs to change. A plain rename keeps the arithmetic identical: the returned quaternion and the signed angle are the same. Any existing tests for these methods should pass unchanged. No new test is needed beyond confirming that the project still compiles.